The cell drawing code leaks GDI+ objects. Every redraw creates new graphics paths, brushes, pens and images, and many of them are never released. Some are simply overwritten by a new object. In a long editing session, or on a diagram with many cells that repaints often, the process's GDI handle count keeps climbing. That can end in "out of memory" or generic GDI+ errors and failed painting. Each redraw should release everything it creates, and rendering should look exactly as it does now, including error overlays, one-shot bullets, wire colours and debug-mode decision colouring.

The cell drawing routine follows one pattern in each branch: the ellipse-style cell, the wireRouter cell and the default cell. It computes x, y, w and h, then assigns `path1 = getRoundedRectangle(...)`, even though `path1` already holds a GraphicsPath built earlier in the method. The earlier path is dropped without being disposed. None of the branches disposes `myBrush` or the final `path1`, and the default branch also builds `path2` and never releases it. The error overlay creates `pathError` and `myErrorBrush` on every call for a cell with `bError` set and leaves both for the finalizer. Each of these holds a native GDI+ handle, so a frequent repaint piles them up faster than the GC collects them.

The wire pens are a second source. `drawingMain.penWireShadow`, `penWireOutside` and `penWireInside` are static fields, and the ladder logic code assigns new Pen instances to them on every draw without disposing the previous ones. The one-shot bullet is a third. It reads `Properties.Resources.bulletDark`, and a designer-generated resource getter of that kind probably returns a fresh Bitmap on each access. If so, every draw of a one-shot cell leaks an image. Wrapping it in a `using` block releases it right after `DrawImage`.

The decision-drawing method has the same habits. It creates `penToUse` and `myBrush`, then in debug mode replaces them with coloured versions. It rebuilds `path3` with `new GraphicsPath()` over an existing one, and it replaces `myWhite` in debug mode. At the end it disposes only `penToUse` and `myWhite`, so `myBrush`, `path1`, `path3` and `path4` are never released.

I want the smallest fix that keeps the drawing order intact. That means disposing an object just before its variable is reassigned, and disposing everything at the end of its branch or method. Converting every object to `using` blocks would be cleaner in the abstract. But these variables are declared once and overwritten in several branches, so a `using` block would mean restructuring the whole method and risking visual changes. The bullet image is the exception, because it is only needed for one call. For the static pens I'll add a small private helper that null-checks and disposes all three. It gets called before each place that reassigns them, and the null checks cover the first draw, when nothing has been assigned yet. The shared `Pens.Gray` and `Brushes.*` objects are system-owned and must not be disposed, and nothing here touches them.

The main risk is disposing something that is still used later. I need to confirm that `myBrush` is not used after the per-branch disposal in the cell routine, and that nothing later in that method touches `path1` or `path2`. In the decision method, debug mode disposes `myBrush` along with `penToUse`. I have to check that it is reassigned in that branch, otherwise a disposed brush could be drawn with. The final `myBrush.Dispose()` is harmless even if the brush was already disposed, because GDI+ Dispose is idempotent. I also need to check whether any other code keeps a reference to the old static wire pens between redraws. That would break once they are disposed, though every disposal here is immediately followed by new pens.

For testing, the process's GDI object count should stay flat across many forced redraws of a diagram that has every cell type, an errored cell, a one-shot cell and a decision in debug mode with both true and false outcomes. A visual comparison should confirm that fills, outlines, the red error overlay, wire colours for high and low connections, and the bullet render exactly as before, with no ObjectDisposedException or ArgumentException from GDI+.